The web update client has many places where a value goes into a local variable that is read only once on the next line. Examples are showing the update dialog and copying Base_Date into Date. These throwaway temporaries and redundant casts make the code noisier than it needs to be. Inline them so the configuration and update code is easier to read, with behaviour unchanged.

In the configuration class, the constructor builds a WebUpdateView into the local clientAutoUpdate only to call ShowDialog on it. The INI reset code reads Base_Date into val and then writes it straight to Base/Date. Neither temporary is used again, so I can fold each one into the single expression that consumes it. Evaluation order stays the same: the read still happens before the write, and the write sits in the same place among the other vWriteEntry calls. The empty-string default for Base_Date is kept as it is.

I'm applying the same cleanup across the sibling client files. That covers the Elp_Ard copy and the URL read, the major-version string, the abort/retry callback, the ShowAssert result, a Convert.ToInt32 on updatesFileSize, and the (long) casts in the progress clamp. The Convert.ToInt32 removal needs a check that m_totalFileSize's type can take updatesFileSize directly, because otherwise the build or the arithmetic changes. Any test should confirm that Date ends up equal to Base_Date, including when that value is empty. It should also confirm that the dialog still opens modally.